The end-to-end sync test for offline work covers invoices and the client log, but it does not cover quotations. A quotation created while the client is offline should reach the server on the next sync and be marked as sent. The local quotation counter should also advance past the server-assigned number, the same way the invoice counter does. Without a test for this, quotation upload can break unnoticed, and offline quotations could stay stuck locally or reuse numbers.

The existing test syncs once and then inserts an offline Invoice with its InvoiceDetail and InvoiceTax rows. It also writes a warning through ILogService before syncing again. It then checks that the invoice is marked IsSentToServer, that it received a JIR that parses as a Guid, and that InvoiceCounter.NextNumber is 8 after invoice number 7. Finally it marks the invoice dirty and syncs again to show that it is uploaded only once. Quotations are never touched, so nothing here guards their upload path.

I'll extend this scenario rather than write a separate test, because the set-up is the same offline state. Before the second sync I'll insert a Quotation with QuotationNumber 3 and one QuotationDetail linked through ClientQuotationID. To keep the IDs unique and still traceable to the invoice, both the quotation's ClientID and the detail's ClientQuotationID use "Q-" plus the invoice's clientID. The test name changes to say that the quotation also reaches the server.

After the sync, the test should check that the single local Quotation has IsSentToServer set. It should also check that the single QuotationCounters row has NextNumber 4, mirroring the invoice counter check. I still need to confirm that the sync service uploads quotations and updates QuotationCounters in this way. If it doesn't, this test will show the gap. The later MarkDirty step only targets the invoice, so quotation duplication on resend is not checked here.